The native-interop wrappers for the importers and exporters are noisy to read. Locals are named `local0`, the null checks compare against `IntPtr.Zero` through casts, and there are redundant casts to `uint` and `void*`. The code should read cleanly with the same allocation and cleanup behaviour.

Right now the `Importer2` wrapper allocates a fixed 4312-byte block with `Module.@new((uint)4312)` and stores it in `local0`. It tests that block with `((IntPtr)local0) != IntPtr.Zero`, and constructs into it with `Importer2Construct`. If the `flag` never gets set, the `finally` block frees the block with `Module.delete((void*)local0)`. `Finalize` also casts `importer` to `void*` before deleting it. None of that is wrong. It is just hard to read, and `local0` says nothing about what the variable holds.

I'm renaming it to `memory` and comparing the pointer to `null` directly. I'm also dropping the `(uint)` and `(void*)` casts and relying on implicit conversion, which I expect to compile to the same calls. That assumes `Module.@new` accepts a plain int literal, which I still need to check. The allocation size, the constructor call, the flag logic and the delete paths all stay as they are. The streaming importer and both exporters use the same pattern, so I'm cleaning them up the same way to keep them consistent. No behaviour changes, so the existing tests only need to keep passing: construction succeeds, and the block is released when construction throws.